Several local names in the Android sticker sheet and photo-picking code are cryptic: a page-count variable called `num`, a feed lookup callback called `afe`, and a temp picture path called `pichUri`. They make the code hard to read and review. Please rename them to say what they hold or do. Behaviour must not change at all; this is purely a readability cleanup.

In the sticker adapter's `Count` getter, `num` holds the ceiling of `numStickersTotal / numStickersPerPage`. The getter also toggles `_StickerSheetPagerIndicator` visibility when the count is greater than 1, and it returns that value. I rename `num` to `pageCount`. The private method `afe` takes an `AppStorageContext` and returns the `Feed` for `_Fragment._FeedId`. It is passed as a method group to `Storage.Locked` when a sticker is sent, so I rename it to `GetFeed` and update that one call. In the photo-picking code, `pichUri` is misleading twice over. In one branch it holds a temp file path from `GetTempFileName`, and in the other the result of `SaveAsFile`, so it is a path and not a URI. `picturePath` fits both uses.

I stay with plain renames and leave the logic alone. For example, I don't pull the visibility side effect out of the `Count` getter, even though the comment notes that every read changes the UI. That would change behaviour and belongs in a separate task. `afe` is private, but I still want a project-wide search to confirm nothing else refers to it, including any other nested class. A compile is the main check. Beyond that, existing behaviour should be unchanged: 17 stickers at 8 per page still gives 3 pages with the indicator visible, and sending a sticker in a playground feed still tracks the playground event.